The Droid view files carry `using` directives that nothing in them uses. Among them are `Android.Runtime`, `Cirrious.MvvmCross.ExtensionMethods` and `SolroNix.Core.ViewBinding`. They clutter the headers, hide the real dependencies, and trigger unused-import warnings. The headers should list only what each view actually references, so readers and tooling see the true imports.

This bus route view imports `Android.Runtime`, `Cirrious.MvvmCross.ExtensionMethods` and `SolroNix.Core.ViewBinding`, but I don't think anything in the file refers to them. The same three show up in several sibling views, and one event view also carries `Android.Provider` and `SolroNix.Core.ViewModels.Display`. I'm adding some new fragments (account, login, ticket, ticket detail). They import only `Android.OS`, `Android.Support.V7.App`, `Android.Views`, the MvvmCross binding namespaces and their view-model namespace. That makes a good moment to bring the existing views' headers in line.

I'm only removing directives. The remaining ones stay as they are and in the same order, so behaviour doesn't change. The one risk is an extension method or attribute that is reached only through a removed namespace. `ExtensionMethods` and `ViewBinding` need a careful look, and `Android.Runtime` matters for `[Register]` or `JavaCast`. A clean build with no new errors is the real check. There's nothing for a unit test to pin, beyond the views still inflating and binding as before.